When a user picks a destination in the routing dialog, the app remembers which backend slot or IP output was chosen, but not what kind it was. Other pages cannot reliably tell whether the current output is a backend or an IP output. The app should record the chosen output's kind alongside it.

In this dialog there are two places that pick a destination and close. The first stores a backend in CurrentBackEndSlot and navigates to "Backend". In the IP branch the code either stores an ipOutput in CurrentIPOutput and goes to "IP-Link", or stores a backend and goes to "IP-BE". Only the object is stored, so later code has to guess the kind. It might check which of the two properties is non-null, but a stale value from an earlier pick could still be sitting there, so that check probably misleads.

Each time CurrentBackEndSlot or CurrentIPOutput is assigned, I'll set CurrentOutputType on App, with "BE" for backends and "IP" for IP outputs. I'm assuming that property exists on App or is being added there; that still needs a check. A test should confirm that each of the three paths leaves the matching type set, and that switching from an IP pick to a backend pick flips the type.